Our pipe-drawing jig, and other helpers like the polygon jig, call the drawing manager's selection helper and the wrapper cache's lookups as shared members on the types themselves. Those members now belong to the single instances that the rest of the code already reaches through DrawingManager.Instance. The jig's calls no longer match those APIs and need to be brought in line, so the project builds again. The jig should behave exactly as before: it finds pipes at the start and end points, chains segments, and draws the dragged pipe.

Today the jig uses three services. CheckStart and the end-point check call Drawing.DrawingManager.GetSelection with the editor, a point and a LINE filter. They then walk the selected objects and turn each one into a PlanPipe through WrapperCache.Retrieve. WorldDraw opens the pipe's DBObject through WrapperCache.GetDBObject inside a Using block and draws it. All of these are written as shared calls on the type. Yet the same lines already pass DrawingManager.Instance.Document, so the manager is clearly handled as a single instance in other places.

The need comes from GetSelection and the WrapperCache members becoming instance members reached through an Instance property. The PolygonJig's block-table calls are moving the same way, to WrapperCache.Instance. Once that happens, the shared-style calls here no longer resolve. The narrow fix is to route each call through Instance. I could add shared forwarding wrappers on DrawingManager and WrapperCache so callers don't change, but that would keep two ways to reach the same state and undo the point of going to instances. A local cached reference to the instance in the jig is also possible. But reading Instance at each use keeps the jig in step if the instance is ever swapped, and it matches how Document is already read.

Nothing about the arguments or the control flow changes. The m_Start = m_End chaining stays, the LINE filter stays, the False flag to Retrieve stays, and the nothing-drawn-until-SetEnd check on m_Pipe stays. Disposing the DBObject from GetDBObject in WorldDraw also stays the same. One thing still needs a look: whether Instance can be Nothing when the jig runs, for example before the manager is set up. The old shared calls already had that risk, since they read DrawingManager.Instance.Document. Every other caller of GetSelection, Retrieve, GetDBObject and the block-table helpers across the project needs the same update.

A test should show that picking on an existing pipe's line still finds it as a PlanPipe at the start and at the end. Chained segments should still start at the previous end. The jig should draw nothing until the end stage is set.